The server-side cleanup handler and the name-label code use local names that mislead readers. The two boolean flags in the cleanup packet are called "creatures" and "pickables" in the handler and in its field-order comment, but they are forwarded as the tamed and bosses options. The set of ids is called "stacks", and `owner` means a plain id in one loop and a dictionary entry in the next. In the name-label code, `firstLine` is really an index. The names and comments should describe what the values are, with no change in behaviour or wire format.

The cleanup handler reads a radius, two bools, a count and that many ZDOIDs from the packet. It then adds nearby characters while the set is below MaxStackBatchesPerAction, filters each id through CanCleanup, and groups the survivors by owner. Entries owned by this server go to ApplyOwnerCleanup. Entries for other owners are written back out to the owning peer through CleanupOwnerRpc. The two bools only pass through: they go to CanCleanup, to ApplyOwnerCleanup, and into the outgoing package. The handler calls them `creatures` and `pickables`, and the comment says "creatures flag, pickables flag". I take them to be the include-tamed and include-bosses options, which is what the cleanup filter decides. Before I rename anything I still need to check CanCleanup's parameter order and the client code that writes the packet, so the new names match what each position really carries.

The other names cause confusion too. `stacks` holds cleanup candidates, not stacks, and the log line already prints it as "candidates=", so `candidates` brings the code in line with its own output. In the first loop `owner` is a `long`. In the dispatch loop it is a KeyValuePair, so `owner.Key` and `owner.Value` read as if they belonged to a number. `ownerGroup` makes clear that the value is an owner id paired with its list. `nv` and `z` become `view` and `zdo` so the style matches the rest of the handler.

I am limiting the work to renames on purpose. Read order and write order are part of the protocol: AdminRules.Protocol comes first, then origin, radius, the two flags, the count and the ids. The receiver of CleanupOwnerRpc depends on that order, so reordering, removing or retyping anything would break it. Changing the parameter order of CanCleanup or ApplyOwnerCleanup at the same time would bring the same risk, so every call site keeps its argument order and only the local names change. The comments that talk about "both flags" and the order of the fields stay correct if I update the one line that names the fields.

In the name-label code, `firstLine` is the result of IndexOf('\n'). That is an end position, and it can be -1. Meanwhile `firstWithoutLevel` holds the whole first line, level text included, which is the opposite of what its name says. Renaming them to `firstLineEnd` and `firstLineText` fits how they are used. The code still slices off the displayed-name prefix to get `levelOrStatus` and appends the rest from the newline onward. The -1 case, where there is no newline, still falls back to the whole string plus nothing.

Some edge cases must behave the same after the renames. An owner of 0 is still counted as skipped. A missing or unready peer still adds its group's count to skipped. Duplicate ids still collapse in the HashSet. Ids from the packet still go in before nearby characters. In the label code, a null or empty displayed name still drops the whole first line. Nothing in these paths reads a name through reflection, so the renames cannot change what the code does at run time.

Tests should fix the wire format: a packet written in the documented order must be accepted, the two flags must reach CanCleanup in the same positions as before, and the outgoing CleanupOwnerRpc package must carry them unchanged and in order. The message string should stay "cleanup|dispatched|skipped". For the label, "Name Lv2\nHP" with the custom name "Bob" should give "Bob Lv2\nHP". A first line that does not start with the displayed name should give just the custom name followed by the remaining lines. A result with no newline should also be tested.